In the BravadexJgxx form, the method that builds all the child controls is named `victor`, which says nothing about what it does. Both constructors call it before attaching their event handlers. Anyone reading or maintaining the form has to dig into the body to learn that it sets up the layout. It should carry the conventional WinForms name so its purpose is obvious. Behaviour stays unchanged.

Right now both constructors of BravadexJgxx call `this.victor()` before hooking up handlers such as `dgv_JzProject.CellDoubleClick`, `ColumnHeaderMouseClick` and `btnClose.Click`. The parameterless one sets `cjwc` to "0" first. The one taking a `string type` attaches `Load` first. `victor` is a private method marked `MethodImplOptions.NoInlining`. It creates `splitContainer1`, `dgv_bravadex_jg` and the other controls. In other words it is this form's InitializeComponent, just under an unclear name. One comment in the first constructor even says it is called "in place of InitializeComponent". That is the kind of aside that confuses readers.

I'm renaming the method to `InitializeComponent` and updating both call sites. I'm also rewording that comment to state only the ordering rule: the method has to run before any handler is attached. I'll keep the NoInlining attribute and leave the ordering inside each constructor exactly as it is. I'm not adding a wrapper or an alias, because a second name would keep the confusion alive.

The method is private, so it probably has no callers outside the class, but I'll search the project for other references to `victor` to be sure. I should also check that no partial declaration of this class already defines an InitializeComponent, since that would clash. A test only needs to build each constructor and confirm the controls exist and the handlers fire.